The download worker form updates its status label and progress bar from the handlers that the download worker raises on its own threads, both for "send end" and for errors. These updates have to land on the UI thread. Otherwise the form can throw cross-thread exceptions or misbehave while a download finishes or fails.

At present, DownloadWorkerForm_SendEnd sets m_Finish.Text to "OK" and checks m_DownloadWorker.Count. DownloadWorkerForm_BrowsingPageStarted sets the error text and resets progressBar.Value to 0. The worker raises both events on its own or a download thread, so these control writes happen off the UI thread. The fix is the usual WinForms pattern. I check InvokeRequired, re-enter the same handler through this.Invoke using the matching delegate types (SendEnd, and SendError for the two-string error handler), then return. I use Invoke and not BeginInvoke to keep the ordering synchronous with the worker.

Invoke throws InvalidOperationException if the handle does not exist yet or is already destroyed. That can happen when the worker finishes while the form is closing. I catch it and drop the update, because there is nothing left to show. The test should attach a TextChanged handler to the finish button before Show and record whether InvokeRequired was ever true. Then it asserts that the button text reaches "OK" and that no change happened off the UI thread.